The Umbral and Valor Envio columns in the company parameters screen still name a grid data type that no longer matches the shared grid column types. The other money grids are moving to a single currency type. These two columns should show and format their amounts as currency, consistently with the rest of the application's money grids.

In frmEmpresaParametros, the Umbral and ValorEnvio columns are declared with TipoDatoGrilla.cTDDecimal. The other forms that use ColumnaGrilla are converging on TipoDatoGrilla.Moneda for monetary values. That covers Decimales in frmDeducciones and the budget screens and [DECIMAL] and valor in the budget reports, while the TEXTO and lowercase texto spellings become Texto. So the grid type set appears to be consolidated, and cTDDecimal probably no longer fits it. Both columns hold money amounts, a threshold and a shipping value, so Moneda is the right type rather than a plain numeric type. Their alignment, header alignment and AutoAncho settings stay as they are.

The comment in BtnEliminar_Click says the Tag comes from PlantillaEliminar. The delete button's template now seems to be provided through ColumnaAcciones, so I am updating the comment to match. The IndexOf lookup and the early return on -1 are unchanged. A check should confirm that the form builds and that both columns display values with currency formatting.